The shared support library that these monitoring forms depend on is now published under the namespace ObvarelCommonSupport, and its message box type is now ObvarelMessageBox. The old MetarCommonSupport namespace and MetarMessageBox type are no longer available. The service-status task form still calls them by their old fully qualified names, so it no longer builds against the current library. It needs to compile again. Its icon setup and its error and warning dialogs should keep behaving as they do today, with the same text, captions, buttons and icons.

The service task form has no using directive for the support library. It calls every helper by its fully qualified name. The constructor calls MetarCommonSupport.ClsCommonFun.InitIcon(this). The add, edit and delete handlers call MetarCommonSupport.MetarMessageBox.Show. Those calls report caught exceptions with the "错误" caption, refuse to edit or delete the system task whose TaskName equals defalutTaskName, and warn when nothing is selected in lstTaskList. Now that the library's namespace and message box type are renamed, each of those references breaks.

The simplest fix is to rewrite each qualified reference in place. I change the namespace prefix to ObvarelCommonSupport and the type name to ObvarelMessageBox. ClsCommonFun keeps its name under the new namespace, as it does in the topology collection form. I could add a using directive and shorten the calls, as the process task form does. That would change the file's style for no gain, though, and keeping the qualified form makes the rename a purely mechanical swap. I do not touch any arguments: the message strings, captions, MessageBoxButtons and MessageBoxIcon values stay exactly as they are, so users see identical dialogs. The selection guard and the defalutTaskName checks stay as they are too.

The same rename runs through the sibling forms. The process task form and its edit form switch their using directives. The topology collection form also moves IDBAgent and ClsDBAccess under the new namespace and renames MetarIPAddress, which becomes ObvarelIPAddress. I should search this file for any other reference under the old namespace that these handlers do not use, such as a database agent or an IP helper. Any that remain would also fail to compile. MetarnetRegex, used in the process edit form, keeps its name, so I should not rename identifiers just because they start with "Metar". I should change only those that belong to the renamed namespace.

There is no behaviour to test beyond a clean build. A quick manual check should confirm a few things. The form opens with its icon. Trying to edit or delete the system default task still shows the warning and stops. Deleting with nothing selected still warns before any cast.